Hooking ColdRoom.ColdBreath's InitiateSprites or DrawSprites through the IL.MoreSlugcats events does not reliably reach the game method. The same problem shows up in the sibling hook classes for LightningMachine.Impact, StowawayBugGraphics and BlinkingFlower. The reflection lookup behind each event is supposed to find the game method by its parameter types, but the parameter types it names can resolve to the wrong types. When that happens, no method is found and the IL edit silently has no target. Subscribing and unsubscribing should bind to the real game methods every time.

Each add and remove accessor of the ColdBreath events calls HookEndpointManager.Modify or Unmodify with a MethodInfo. That MethodInfo comes from GetMethod, which takes the method name, instance binding flags and an exact parameter type array. For InitiateSprites the array holds SpriteLeaser and RoomCamera. For DrawSprites it holds those two plus float and Vector2. The code writes those first two entries as plain RoomCamera.SpriteLeaser and RoomCamera.

The cause is C# name lookup. This code sits inside namespace IL.MoreSlugcats, and an unqualified RoomCamera is searched for in IL.MoreSlugcats, then in IL, and only then in the global namespace. If the project has a type called RoomCamera in the IL namespace, and a hook class by that name there is likely, the lookup stops there. The typeof then names that hook class or its nested member instead of the game's RoomCamera. GetMethod compares parameter types exactly, so the search fails and returns null, and Modify gets nothing to patch. The target class names are already written as global::MoreSlugcats.ColdRoom.ColdBreath, which suggests this collision was known for the declaring type but missed for the parameter types.

The fix I want is to qualify the parameter types with global::, giving global::RoomCamera.SpriteLeaser and global::RoomCamera, so they always mean the game types wherever the file's namespace sits. I considered a using alias at the top of the file, but that would be a second, implicit way to resolve the name. It could also interact with other aliases in a file I do not fully control. Renaming or moving the conflicting IL type would break every subscriber who refers to it. Explicit global:: qualification matches what the declaring types already use and changes nothing else. The binding flags, the method names, the order of parameters and the float and Vector2 entries stay exactly as they are.

The Modify and Unmodify sides must stay identical. If only one were fixed, a hook could be attached but never detached, or the other way round, so I am changing both accessors of both events together. The same pattern exists in the LightningMachine.Impact, StowawayBugGraphics and BlinkingFlower hook classes, including BlinkingFlower's constructor lookup on AbstractPhysicalObject, and those get the same qualification. Other unqualified parameter types, such as RoomPalette in the ApplyPalette lookups, probably have no IL-namespace twin. I still need to check each of them, and any remaining hook files in the IL namespaces, for the same collision.

A test should subscribe a no-op manipulator to IL.MoreSlugcats.ColdRoom.ColdBreath.InitiateSprites and DrawSprites and assert that the MethodInfo passed to the endpoint manager is not null. It should also check that its declaring type and parameter types match the game's ColdBreath method. Unsubscribing should then succeed without error. A simpler check asserts that typeof(global::RoomCamera) as used here is the game's camera type and not any IL-namespace type of the same name. Similar checks belong on the sibling classes.